The UI test helpers for reading a private field, clicking a control or menu item, and acting on a modal form once it opens live inside MainWindowTests. Other test classes reach into that class for them or keep their own copies. Every test that connects through the rig also has to remember to store the original receiver settings. Put the shared helpers and the connect setup in one place.

Right now MainWindowTests defines Get, Click and WhenOpen as public statics, and other tests call them as MainWindowTests.WhenOpen, MainWindowTests.Click and MainWindowTests.Get. That ties one test class to another. At least one class also keeps its own Field<T> reflection helper, which walks the base types with DeclaredOnly, for the same job. On top of that, each caller of rig.Connect has to call Db.StoreOriginalReceiverConfig by hand, as the connection dialog does. One caller does it in Launch right after Connect and another after setting runningInFullPocketMax, so a new test that forgets it gets different state. Rig is already the shared fixture, so I'm moving the three helpers there as public statics. That needs System.Linq, System.Reflection and an explicit System.Windows.Forms.Timer. I'm also calling StoreOriginalReceiverConfig inside Rig.Connect and taking the manual calls out of the callers.

In this file a using static PM3.Tests.Rig keeps the short names Get, Click and WhenOpen working unchanged. The local Any constant stays, probably because other code here still uses it. In Rig, Click's fallback should look up OnClick with NonPublic | Instance, since OnClick is a protected instance method. Callers that used Field<T> switch to Rig.Get with a cast. Get returns the first match walking up from the runtime type, so a field hidden in a derived class wins, which is probably fine. The existing connect and save-settings tests should still pass, which shows the original config is stored with no explicit call.